The hand-written MemoryPack formatters and static Deserialize helpers for our gameplay types, such as the WeaponVFXOverrideConfig ones, no longer line up with what the updated MemoryPack library expects for the value parameter. They fail to compile as overrides, or mismatch the generated code. They need to match the library's current Deserialize contract again across every affected formatter, so serialization keeps building and working.

Right now Beyond_Gameplay_WeaponVFXOverrideConfigFormatter and the ForMemoryPack formatter override Deserialize(ref MemoryPackReader reader, ref T value). The static Deserialize helper on Beyond_Gameplay_WeaponVFXOverrideConfigForMemoryPack has the same shape. The library's abstract MemoryPackFormatter<T>.Deserialize now probably declares the value as scoped ref. In C# an override has to repeat that scoped modifier, or the compiler reports a scoped mismatch. The static helper is presumably called, or matched, the way generated code does it, so it should carry the same signature to stay consistent.

The simplest fix is to add scoped to the value parameter everywhere. Rewriting the bodies or moving off hand-written formatters is unnecessary. The bodies are empty here and stay untouched, and behaviour does not change. The same edit is needed in every other ForMemoryPack class: the BoneAttachAction, DepotHasItem, Interact* component data, camera target nodes, LevelDataBlackBox types and the rest. Keeping the reader as a plain ref is deliberate. The check that matters is that the whole project compiles, and that a round-trip serialize and deserialize of one of these types still works.